The user list ("Brukere") needs to show when each user was employed ("Ansatt fra") as an actual date. Today the user data contract carries EmployedFrom as a string, while EmployedTo is already a nullable DateTime. The list should show a real date for each user, and both employment fields should behave the same way.

In the user data contract, EmployedFromField and the EmployedFrom property are typed as string. EmployedTo, right next to it, is a System.DateTime?. So the start date reaches the client as text, and the grid cell "EmployedFrom" holds a string instead of a DateTime. That can't be compared to a date like new DateTime(2026, 1, 1). I'm changing both the field and the property to System.DateTime? so the contract matches EmployedTo. I'm not converting at the UI layer, because that would leave the two fields inconsistent.

The setter currently checks for changes with object.ReferenceEquals. That suited a string, but with a nullable value type each non-null value gets boxed separately, so the check would always report a change unless both values are null. I'm switching it to EmployedFromField.Equals(value). Nullable.Equals handles a null field without throwing, and RaisePropertyChanged then fires only on a real change.

Still to check:
- The server side that fills this contract, and any client code that reads EmployedFrom as a string, probably need updating.
- The test should confirm that the "dladmin" row in SearchUserUC shows EmployedFrom as the DateTime 2026-01-01.